The microplate view can only replace the whole selection, so a user cannot add a row to what is already selected or take one row back out, as a modifier-click normally allows. Clicking a vial should toggle its entire row in or out while the rest of the selection stays. The view model should also be easy to build without naming extra plate operations every time, and the well size should stop depending on a rack type that this version does not have.

Today the only way into SelectionHandler from the plate view model is through SetSelection, fed with the rows of the clicked vials, and made distinct because two vials in one row select that row only once. There is no incremental path. MicroplateSize still checks for RackType.HPRack3 to choose 185 over 215. This version has no such rack type, so I am fixing the size at 215 and leaving a short comment saying where the smaller value came from. The constructor's ExtraPlateOperations argument is nearly always None, so I am giving it that default. Existing callers keep working, and new callers such as tests can leave it out.

For the toggle I am adding a single-position overload that forwards to one taking a set of positions. I split the positions with ToLookup on SelectionHandler.IsSelected and project each one to GetPositionRow(position).Positions, so the unit stays the whole row, the same as SetSelection. Rows of selected vials are removed and the others are added. Each side is flattened, made distinct and turned into a list before it goes to the handler. ToLookup is eager, so every IsSelected check runs before the remove changes anything, and the add is not affected by that remove. I still need to confirm that ISelectionHandler offers AddToSelection and RemoveFromSelection taking lists. If it does not, that interface and its implementations have to grow as well.

One edge case is two vials in the same row that are passed together. They normally share a selection state because rows are selected whole, and Distinct keeps the row from being sent twice. A row whose vials are only partly selected would show up on both sides. Tests should check that clicking an unselected vial adds its full row and keeps the earlier selection, that clicking a selected vial removes only its row, and that a mixed set does both in one call.